Some local variable names in the input handling are vague and make the code hard to read. In the sound list, `now` holds the hovered entry's index. In the camera sway code, `delta` holds the mouse position as a fraction of the back buffer. Rename them to say what they hold, with no change in behaviour.

In the sound list's update, `now` is the result of GetHoverIndex. It is tested against zero before a left click is accepted. It is compared with selectedIndex so that OnSelect fires only when the selection changes, and it is then assigned to selectedIndex before PlayAtIndex runs. The name reads like a timestamp and hides that it is an index, so I am renaming it to hoverIndex. In the camera code, `delta` is not a difference between two values. It is the mouse position divided by the back buffer's width and height, which gives a 0..1 fraction that feeds the two Lerp calls. The nearby comment already says this, so mouseFraction fits.

This is a pure rename. The conditions, the OnSelect guard, the Lerp arguments and the order of operations all stay exactly as they are. Each variable is local to its method, so nothing outside needs updating. No new test is needed. If existing tests cover click selection or camera sway, they should pass unchanged.